Clicking a node repeatedly keeps raising its boundary-condition code without limit. Past 3 the code sets no flag, so an extra click silently drops the node's constraint and the user sees no reason. Repeated clicks should stop at 3, so the node stays fully constrained however many times it is clicked.

Right now the click handler checks whether the cursor lands within 10 pixels of a top or bottom node centre and then just increments GU2[i] or GU1[i]. Later the arrays are joined into GU, and node i owns flags 2i (horizontal) and 2i+1 (vertical) in F_flag. The comment there says codes above 3 set no flag. So a fourth click on a node turns a fully fixed node into a free one. I could wrap the value back to 0 with a modulo, which would let a user cycle through the states. But nothing shown resets the arrays, and a silent wrap is the same surprise in another form. Clamping with Math.Min(value + 1, 3) at both increment sites keeps codes in the range the flag loop understands. Once no code can exceed 3, the comment about higher codes no longer holds, and I'll remove it.

The click test should click one top node more than three times and check that it reads 3 while its neighbours stay unchanged. A later click away from every node should still leave both arrays as they were, including that 3.